In the find/replace dialog, the helper that invokes the replace callback is named FindText, even though it performs a replace of the next match. The misleading name makes the replace path hard to follow. The helper's name should describe what it actually does.

Right now the replace handler calls a static helper, FindText. That helper casts its callback to FindReplaceCallback and passes it the find string, the replace string, and the whole-word and match-case flags. The comment above the call says the replace callback returns false when nothing is found, and only then is a message shown. So the helper is really the "replace next" step. Calling it FindText suggests a plain search and invites confusion with any real find path. I will rename it to ReplaceNextText and keep its signature, the NoInlining attribute and its body unchanged, so behaviour does not change.

The call site in the replace handler must switch to the new name. I still need to search the project for any other callers of FindText, since the method is internal. A test should confirm that when the callback returns false the not-found message still appears, and that when it returns true no message appears.